The view locator that turns tab view models into views has almost no documentation. A reader can't easily tell what the mapping function returns, or what it means when it yields null. It is also unclear why views are cached per tab, why failures come back as text blocks rather than exceptions, and why the dictionary add can't hit a duplicate key. Anyone touching tab lifetime or view lookup has to reverse-engineer this. I want the class and its members documented so the caching, failure and cleanup behaviour is clear from the source, with no change in runtime behaviour.

CachedViewLocator implements IDataTemplate. Build checks _cachedViews first. On a miss it maps the data's full type name through _matchDataContextToView, resolves that name in the data's own assembly, and creates an instance with Activator. If the data is a TabDocument, it subscribes OnTabClosed to the tab's Closed event and adds the control to the dictionary under the tab. Failures return TextBlocks such as "Create Instance Failed: " plus the view name. Match accepts ObservableObject instances whose type name the mapping turns into a non-null view name. OnTabClosed handles the cleanup when a tab closes.

The problem is only readability. The class has no summary, the mapping field doesn't say that null means "no view", and Build has no doc summary. The non-obvious points need short notes. Errors become visible TextBlocks so a missing view shows up in the UI. The handler is subscribed before caching so the entry can be removed on close. Add can't throw on a duplicate key, because an already-cached tab is returned by the lookup at the top of Build and never reaches the add. That last invariant is the one most likely to be broken by a future refactor, so it is worth stating right where Add is called.

I'll keep everything as XML doc comments on the type and members, with inline comments only inside the lambda chain where the reasoning is local. The alternative is to restructure Build into named helper methods to make it self-documenting. That would change code in a purely descriptive pass and risk altering the Option chain's behaviour, so I'll leave it alone. Match already has a summary. I'll extend it rather than replace it, keeping the ObservableObject and non-null wording accurate.

No logic changes, so no new tests are strictly needed. If anything is pinned down, it should be the documented invariants. Building twice for the same TabDocument returns the same control. Closing the tab removes the entry, so a later Build creates a fresh view. An unresolvable view name yields a TextBlock instead of throwing.